Stock movements feed the ledger, but two of them are posted wrongly. A transfer between our own warehouses is posted as if it moved value, even though stock only changes location inside the company. A physical count that finds a shortage is not posted at all, so the missing units never reach the books as a loss. After a count with a shortage, the journal should hold one entry for that count: debit inventory loss, credit inventory. A sent and received transfer should leave nothing in the journal.

LedgerService decides which stock movements it posts through its StockTypes list. Today that list has TransferOut and TransferIn and does not have PhysicalCount. A transfer's two legs therefore produce journal activity, although they only move quantity between warehouses the company owns and carry no value. An applied count, which records its delta as a PhysicalCount movement, is skipped, so a shortage found in a count never lands in Mermas. I am going to take the two transfer types out of StockTypes and add PhysicalCount. I will also leave a comment saying that a transfer moves no value and posts nothing, so nobody adds those types back later.

I could keep the transfer types in the list and have them post a net-zero entry, or add a branch somewhere that ignores them. But inventory is a single account with no per-warehouse split, so a transfer entry would debit and credit the same account. That is just noise. Leaving the types out of the list that already decides what posts is the simplest way to do it. How a PhysicalCount movement is valued and mapped to inventory-loss versus inventory accounts depends on the existing posting code, and I still need to check that. I also need to check that the entry description reads "Conteo físico" followed by the adjustment number.

The test goes in StockTests and runs everything end to end. It seeds 10 units at 100 and sends 4 to a second warehouse, posting after both the send and the receive. It then opens a count on the source warehouse, scans 5 against the expected 6, applies the count and posts the adjustment. Because the test posts through StockBatchAsync with the document's key the way each commit does, the transfer's two postings should produce no entry at all. The test expects exactly one JournalEntry: its source is the adjustment, its description is the count text, Mermas is debited 100 and inventory is credited 100. That checks both sides of the change and the one-unit shortage valued at cost.